The log entry grid no longer resolves its FlexGrid row helpers reliably, probably because another helper module of the same name is now in scope. Selected-entry retrieval and row-to-entry lookup must again bind to the FlexGrid helpers, so the viewer builds and returns the right entries.

LogEntryGrid calls GetSelectedBoundRowItems and GetBoundRowItem unqualified. GetSelectedEntries uses the first, and the indexed row property uses the second. Those bare names depend on whatever modules the file and project imports bring in. There are now at least two UtilFuncs modules, Common.Util.UtilFuncs and C1Common.FlexGrid.UtilFuncs. So the bare calls are probably ambiguous, or could bind to the wrong helper. ucUndoRedoList hits the same clash with its NullaryFunction field, and I'm qualifying that one with Common.Util.UtilFuncs.

I could drop or alias a project-level import, but that would ripple into every other file that relies on it. Fully qualifying the two calls as C1Common.FlexGrid.UtilFuncs is local and makes the intent explicit. The behaviour around the calls stays as it is: an out-of-range row index, at or above Rows.Count or negative, still returns Nothing. A test should dock a ucLogEntryViewer on a shown form and check the row count. Three entries should give four rows, which probably includes a header row. The test should then add an entry and check that the grid follows the log. Finally it should select a row and assert that GetSelectedEntries returns exactly the entry the indexer yields for that row.